The debug log in C100206_RobotMoveBack passes an already-formatted message through a second `string.Format("{0}", ...)`. This adds nothing and makes the call harder to read. The logging should be a single direct call, with the message text exactly as it is now.

When the robot move-back command runs, it looks up the target player through HKSpriteManager. It then logs the actor's name, the target's name (or the raw target if the lookup fails), and the x/y/z position. After that it hands off to HKPlayerMoveCmdHandler.execForRobot. The message is built by an inner string.Format and then placed inside an outer string.Format("{0}", ...). The outer call only copies its argument, so it costs an allocation and an extra layer of nesting and does nothing else.

I'll drop the outer format and pass the inner string straight to HKDebug.Log. The resulting text stays identical, including the null fallback for targetPlayer. I'm not switching HKDebug.Log to its own format overload, because I'd first need to check whether it has one. The simplest form is to remove the wrapper. Behaviour doesn't change, so the only thing to check is that the logged line reads the same as before and the execForRobot call stays untouched. Other files likely carry the same wrapper and probably need the same cleanup.